In UriDataRequestWorker, StopWorker and the private Init coroutine name their Handle parameter "cb", as if it were a callback. The method just above them in the same class already calls its handle "hn". The mismatch makes the queue bookkeeping harder to read. A reader can easily think a callback is involved when the code is really touching the handle's Stat, Tag, HashId and CoroHandle. I want the parameter named consistently as a handle in both methods. Behaviour, signatures as seen by callers, and the Waits/Runs/Set accounting must stay exactly as they are.

StopWorker takes a Handle named cb. It only touches the counters if StopCoro reports that the coroutine was actually stopped. It then clears CoroHandle and looks up the Queue by Tag. If the state is Wait it decrements Waits, and if the state is Run it removes HashId from the Set. Either way it sets Stat to Stop. Init, also with a cb parameter, marks the handle Wait and bumps Waits while Runs has reached Limits or the HashId is already in the Set. It re-checks that condition every frame. After that it sets Stat to Run, adds the HashId, yields the startup enumerator, removes the HashId and sets Stat to End. None of this is wrong. The only problem is the name: cb suggests a callback, while the nearby code that builds and returns the handle calls it hn.

I'm renaming cb to hn in both methods, so all the handle-centric code in the class reads the same way. The other option would be to rename hn elsewhere to match cb. That would keep the misleading name and spread it further, so I'm not doing that. A longer name like handle is also possible, but it clashes with StopCoro's own handle parameter of type Coro.Handle, which would blur the difference between the worker Handle and the coroutine handle. hn matches the existing convention.

This is a pure rename of parameters. One is a public method parameter and one is a private coroutine parameter, and C# callers pass positional arguments, so call sites don't change. The exception is any caller that uses a named argument like cb:, and that is worth a quick search, though it's probably rare. Every use inside each method body has to be renamed. A missed one would fail to compile, not silently change behaviour, and there is no field or local named cb that could be captured by mistake. The comments stay untouched.

For testing, no new logic needs checking. A regression test should confirm that stopping a waiting handle lowers Waits and leaves Stat at Stop. It should confirm that stopping a running handle takes its HashId out of the Set. It should also confirm that a failed StopCoro leaves the counters untouched. Finally, a completed Init should end with the HashId removed and Stat at End.